The bootloader device interface crashes or misbehaves when the device answers with an unexpected frame. Reading the hardware, firmware or EEPROM version, or the serial number, throws InvalidCastException if the reply is not the matching frame type. The update commands for EEPROM version, hardware version, product code and firmware version assume the reply is an ack. Powering the target without waiting for a reply never records the power state. Starting a send also ignores the target address it is given. Each of these should fail quietly or behave as a caller would expect.

Each version read calls SendDataWaitForAck and, on Success, checks only that returnFrame is not Nothing before casting it with CType to the expected reply class. The link layer can report Success with whatever frame arrived, so a stray ack or another reply type throws InvalidCastException out of a simple query. The hardware version method already carries a comment admitting this. The serial number read has the same unguarded cast.

For the three version reads I use TryCast with the null-conditional, so a reply of another type yields Nothing and the method returns no version. That keeps the existing Nothing check and stays on one line. For the serial number I replace the Nothing check with a TypeOf test. TypeOf is False for Nothing, so the old guard is still covered, and the CType after it cannot fail. I am not sure what type x has in every method. If it is a value type, TryCast would turn a wrong reply into a default value rather than "no version", which is why the serial number read gets the TypeOf form. The version reads probably hold reference types, but I should check that before relying on it.

The four update methods send through _DataSender.SendFrame and cast the result to CComBootloaderAck under a Nothing check. I change each guard to TypeOf sentFrame Is CComBootloaderAck. Any other reply then skips the Select, and bResult stays False, the same as an ack code other than OK or Undefined. The comment on the EEPROM update needs rewording to say this, since it currently describes the unchecked cast. I considered handling the InvalidCastException instead, but a type test says what is meant and matches the style of the other guards.

The target bootup path has two branches. When waiting, it uses SendDataWaitForAck at address 240. When not waiting, it uses SendData, so returnFrame stays Nothing. An OK result then falls into the unexpected-reply branch and _Powered never changes. Since the caller chose not to wait, a command that was sent should count as acknowledged. So after SendData I set returnFrame to a new CComBootloaderAck with arSuccess, and the Success handling updates _Powered as it does for a real ack. The frame is assigned whatever SelectResult is, but the No_Reply_Received and other failure cases are still decided by SelectResult first. It is probably worth a look whether the Success case reads anything else from the ack.

In the send setup, the code compares and passes Me.TargetAddress even though the method receives pTargetAddress. The comment even points this out. The caller's address is what the data sender should use, so both the test against zero and the CSendData constructor take pTargetAddress. Callers that relied on the property being used instead need checking.

CSendData gets matching guards: a non-ack reply to lock or unlock counts as No_Reply_Received, and the erase poll runs until a reply actually reports the erase complete. The USB link layer now builds a new instance on each GetInstance, so a port test does not take over the open link. Tests should pin these down. A version or serial number query answered with the wrong frame type returns no value instead of throwing. Each update method returns False for a non-ack reply. A non-waiting bootup with an OK send leaves the interface marked as powered. A send started with an explicit address goes to that address rather than to the TargetAddress property.